Starting a debug session with a platform string such as "VSCode@localhost:5000" does not hand the debug server what it needs. It gets a temp path and an integer made from the I/O object, and no way to run code. The server should receive the I/O object, the numeric port and the app's executor.

When `_debuggerPlatform` is set, the code takes the text between the first ':' and the next ':' (or the end) as the port and builds an `AlriTor.DebugServer.DebugServer`. Today it passes `BELNONORApp.TempDirectory.LocalPath` in the fourth slot. It passes `Conversions.ToInteger(BelnonorIO)` in the fifth, which coerces the I/O object into a number and probably throws or yields nonsense. It passes the port only as a string, and null for the last argument, so the server has no executor to drive evaluation or stepping. The debug server's constructor probably changes alongside this to take the I/O object, an integer port and an executor, so this call has to match it. I still need to check that signature and every other caller.

I'll pass `BelnonorIO` as is, the parsed `port` as an int, keep `Conversions.ToString(port)` where a string is still expected, and hand over `BELNONORApp.Exec` instead of null. I won't wrap or convert the I/O object here, because the server should own how it reads and writes. Port parsing stays as it is: `int.Parse` on the text between the first colon and the next colon (or the end), which still throws when the colon or number is missing. A test should build the server from "VSCode@localhost:5000" and check that it holds port 5000, the same I/O object and a non-null executor.